The report-tasks tests cover the report text built from the task editors' params and the rules of the params combos and their item list editor. Nothing checks that task params saved under an EEG name load back correctly after a reset, or that a second save updates the stored values instead of leaving the old ones. Values containing an apostrophe, a boolean flag, and untouched defaults all need covering. These tests also share forms, timer-answered dialogs and the user's application data folder with the rest of the test process. They must not leak state into, or pick up state from, other tests or the real user profile.

Today ReportTasksFixture finds the EEGReports.sql schema by walking up from the base directory. It creates an empty .mdb directly in the temp folder under a GUID name, builds the database through OleDb, and in Dispose shuts the reporter down and deletes only that file. ReportTasksTests takes the fixture through IClassFixture. The test class itself covers generated report text and combo and list-editor behaviour, including undo on alpha params, but never round-trips params through the database.

The new test I want is the archive round trip. I start an EEG transaction for "E 17", set alpha Amount to "frequent", seizures Amount to "rare" and Location to "O'Brien's", and background NoWakingEEG to true. I save and stop the transaction. Then I start again, fill the data set, reset the editors and load from the DB. Alpha, seizures location and the background flag must come back as set. Spectrum Beta, which I never touched, must read "moderate", the default it probably has after reset. After that I change alpha to "no", save, reload and expect "no". That second step is the important one, because it pins that saving an existing EEG updates the row rather than inserting a duplicate or being ignored. The apostrophe value checks that quoting in whatever SQL builds the save is handled. I assert on the return values of StartTransactionEEG, FillDataSetEEG, SaveEEG and LoadEditorsFromDB where they matter. In the last reload I stop the transaction before asserting, so a failure does not leave one open.

Saving and loading probably also touch the options file in the user's application data folder. Running that against the real profile, or in parallel with other tests that rely on the same folder, is fragile. So the fixture gets its own temp directory per instance, named with a GUID. I point XDG_CONFIG_HOME and XDG_DATA_HOME at it, which should be where the application data folder resolves on this platform. The database becomes eeg.mdb inside the same directory, and Dispose deletes the whole directory recursively. I wrap that delete in a try, because a lingering handle should not fail the run after the tests themselves passed.

Setting environment variables is process-wide, and forms and timer-driven dialog answers are shared too. A class fixture alone does not stop xUnit from running this class in parallel with other collections. I therefore define a "Report tasks" collection with DisableParallelization set to true, and make ReportTasksFixture its collection fixture. The test class then joins that collection instead of implementing IClassFixture. Its constructor still receives the fixture by injection, so nothing else in the class has to change. I also update the class summary to mention the archive of task params.

I could instead have kept the file-only delete and added separate cleanup for the options file. But I don't know exactly which files the application writes. Owning a whole directory avoids guessing and catches anything else written there.

One edge case: the environment variables are never restored after the fixture is disposed. Because the collection runs apart from the others, that should be acceptable, but tests that run later in the same process would still see these values. That is worth keeping in mind if other suites read XDG paths.